When the game is in InGame on the stage-select screen, the status line from the host shows only the state, the selected area and the current area. It doesn't show the gem total that the screen displays. Tests can check which stage is selected but can't check the gem count the player actually sees. The status line should also report that displayed total while on stage select.

Right now the InGame branch of the status line adds m_State, m_SelectedArea and AreaManager's m_AreaNow, then moves on to player details. Nothing describes what the stage-select UI is showing. I could compute a total from the save data, but that would only repeat what the save line already reports. What I want to pin down is the rendered number. So when m_State is InGame.State.StageSelect, I find the InGameUI object, collect its Tex_StageSelect_Number children, and read each one's RawImage texture name with the "Number_" prefix stripped. Concatenated in child order, those names give the digit string.

Edge cases: a digit whose texture is null contributes nothing thanks to the null-conditional. I'm assuming child order matches the on-screen digit order, and that every texture is named Number_<digit>. Both probably hold, but I should confirm them. The Select call needs System.Linq, so I need to check that it's imported. FindObjectOfType returning null would throw, so I should also check that InGameUI always exists in StageSelect. The save test should assert "StageSelect select 0 area -100 gem total 01" together with the save line.